The product BOM detail screen crashes with a null reference in two places when no product view model is loaded yet. One is clicking the header checkbox to toggle all rows. The other is the path that gathers the detail rows. The screen should tolerate a missing view model instead of throwing.

In the header-click handler, when the click lands on the checkbox column header and the column isn't read-only, the code flips `checkStatus` and writes it to every row through `_ViewModel.BOMSettings`. Nothing checks whether `_ViewModel` or its `BOMSettings` exist first. Further down, the code that collects the detail object reads `this._ViewModel.BOMSettings` directly. That throws when `_ViewModel` was never assigned, probably because the form opened without a product selected. For the header toggle, the simplest fix is to return early when either is null. Then `checkStatus` isn't flipped without any rows being updated, and the header stays consistent with the rows.

For the collection path, returning early would drop whatever the user typed into the grid. Instead I create a new `INFO_ProductForBOM` and seed its `BOMSettings` from `gridInfoDetail.DataSource` as a `List<INFO_ProductBOM>`. If that cast yields null, the existing null check still substitutes an empty list. Tests should cover three cases. Clicking the header with no view model must not throw and must leave `checkStatus` unchanged. Collecting details with no view model must keep the grid's rows. A null or non-list data source must end up with an empty list.